The finance cash browser still reports dialog and delete outcomes with its own record-result names (Cancel, NoPermission, NoChange, RecordDeleted, Save, TimestampNotMatch). Other browsers and dialog handlers use different names for the same outcomes. Now that the browsers are moving to one shared set of record-result values, this screen has to speak the same vocabulary. Otherwise it cannot compile against the shared type, and the base result display cannot treat every screen alike. The refill, navigation and delete behaviour must stay the same. Only the outcome names should line up with the rest of the application.

Right now InvokeModifyDialog starts from RecResults.Cancel and shows FinanceCashDialogHandler. It refills the grid unless the result is Cancel, NoPermission or NoChange. After a RecordDeleted result it clears FinanceCashId, and after a Save result it moves to the saved id. It returns true only for Save, and ShowRecDetailResult in the base class gets the raw result. The delete routine also starts at Cancel. Inside its transaction it sets RecordDeleted when the database timestamp is null and TimestampNotMatch when the timestamp differs from the grid's. When the update goes through it sets Save. If anything throws, it rolls back, sets Cancel and rethrows.

The problem is vocabulary, not logic. Each screen has grown its own outcome names. The neighbouring handlers show the shared set: Initial, Cancelled, NoRights, Deleted, Changed, Success and Aborted. This file still uses names the shared type no longer has. So I bring in the browsers namespace, which is probably where the shared RecResults lives. I also bring in the cash namespace for the cash-side types this file relies on, though that still needs a look. Then I map each old value to the shared one. Cancel becomes Cancelled, NoPermission becomes NoRights, NoChange becomes Initial, RecordDeleted becomes Deleted, Save becomes Success, and TimestampNotMatch becomes Changed.

I could keep a local enum and translate it at the edges. That would leave two meanings for the same state and hide mismatches. A straight substitution keeps every branch where it is and makes the shared type the single source of truth.

The mapping needs care in a few places. NoChange turning into Initial only works if FinanceCashDialogHandler now returns Initial when the user closes without edits. Otherwise the grid would refill needlessly, so the handler needs checking. ShowRecDetailResult has to understand the shared values too, because it probably picks messages from them. I keep the missing-row case on Deleted, which matches the mixed-file handler. The receivable browser maps its missing row to Aborted, so the two screens differ. I leave that alone here, but it deserves a second look. The exception path still rethrows, so the value it sets matters only for clarity.

Tests should pin the control flow to the new names. A dialog returning Success must refill the grid, navigate to dialog.FinanceCashId and make the method return true. A Deleted result must refill and zero FinanceCashId. Cancelled, NoRights and Initial must skip the refill and return false. On delete, a vanished row should give Deleted and a changed timestamp should give Changed, with nothing written either way. A clean delete should give Success, and a forced exception should roll back and surface the exception.